The navigator reboot helper is hard to read. The reboot request code for KernelIoControl sits as an unexplained numeric local inside the soft-reset method, and the GPRS prompt stores its answer in a vaguely named variable. Maintainers want the code's meaning obvious at a glance, with reboot behaviour and the prompt text left exactly as they are.

At present SoftReset logs that the navigator is rebooting and declares a local int named KernelIoControlValue set to 0x0101003C. It then passes that local straight to KernelIoControl with empty buffers and returns the result. The name only repeats the function it feeds, so it says nothing about what the number requests. A reader has to know the HAL reboot code by heart. I'll lift the value to a class-level const named for what it is, beside AUTO_REBOOT_COOLDOWN so the file's constants sit together. I'm choosing a const over a better-named local because the value never changes, and this keeps SoftReset down to logging and the call. The value itself stays 0x0101003C.

In TrySolveGPRSProblem I'm renaming tempResult to answer. It holds the user's reply to the reboot question, and the OK check and the SoftReset call stay as they are. Nothing changes at runtime. A check only needs to confirm the prompt still reboots on OK and that the control code passed is unchanged.